Tutorial checks, the game action type and the map type are still handled as strings in the game views. Every caller turns an enum value into a string before calling UserService's tutorial methods or comparing UserData.ActionType and a map's MapType. This is noisy, and nothing catches a mistyped or mismatched value until it misbehaves at runtime. These checks should take and compare the enum values directly, so that the compiler checks them, while tutorial gating, wave state checks and element-map handling behave exactly as they do now.

Today this view calls UserService.IsTutorialFinished, IsTutorialStarted and CheckStartTutorial with values like Tutorial.Wave3LikeBubble.ToString(). It compares UserData.ActionType against GameActionType.WaveActive.ToString() and map.MapType against MapType.Element.ToString(). So each check relies on an enum name and a stored string matching exactly. The player intro view does the same with TutorialStepTypes.Wave3LikeBubble and Wave1Bubble. These checks gate real behaviour. The fireball kills every living enemy while Wave3LikeBubble is unfinished. Tower taps are blocked until it is finished. Only slot 5 or slot 2 can be opened while the matching select-tower-slot tutorial is running. Skill casts and the cheat spawner require WaveActive. Element maps take a different path when the last enemy dies.

The cause is that these APIs and fields are typed as strings, so every call site carries a conversion. The conversion itself is correct, but it gives no protection. Passing the wrong enum, or a plain string literal, still compiles.

I want the signatures themselves to take the enums, so call sites just pass Tutorial.Wave3LikeBubble or GameActionType.WaveActive. I could add a small helper that wraps the ToString calls, but that would keep the string contract and only hide it. I could also add enum overloads next to the string versions, but then both styles would drift along side by side. Moving the types to the enums is the change that makes the compiler do the work. This view only has to drop the conversions. The real work is in UserService's tutorial methods, the type of UserData.ActionType and the type of the map's MapType. All of those still need checking and updating. Every other caller across the project has to follow, including the player intro view.

Some nearby string checks are not part of this. UserData.SelectedPlayerSkill.ActionType is still compared to "Idle", and GetPlayerAnimationName() is compared to "SkillCast". Those are animation and skill states, not the types in scope, so I leave them as strings. I also notice this file uses Tutorial while the intro view uses TutorialStepTypes. Why the two names differ is unclear, and I need to confirm they resolve to the same type the UserService methods expect.

The main edge case is data coming from outside. If ActionType, MapType or the tutorial progress are filled from server responses or saved data as strings, deserialization now has to map them onto the enums. It must cope with unknown or missing values instead of throwing or silently falling back to the first enum member. A default of zero is a particular risk: if the first GameActionType member is WaveActive, a missing value would wrongly allow skill casts. I need to check how the enums are declared and how the JSON layer handles them. Tutorial storage probably keys progress by name, so existing players' finished steps must still be recognised.

A test should pin the behaviour, not the types. A user whose stored progress marks Wave3LikeBubble finished must still read as finished, and one without it must not. An ActionType of WaveActive loaded from the server's current string form must compare equal to GameActionType.WaveActive. An element map must still report MapType.Element. An unrecognised incoming value should fail in a predictable way rather than turn into a valid-looking enum member.